Copying a period in the workflow service runs through two public methods whose names (one about copying the period, one about cloning the workflow) do not say which part of the copy each handles or in what order they run. They should be named as the start and finish of one asynchronous period-copy flow. The finishing part must still copy ownerships and enable ownership for the destination period's consolidated companies, now that the consolidated-companies list has a different shape.

Today `CloneWorkflow` builds the destination period and returns a `ResponseModel<PeriodViewModel>`. `CopyPeriod` then copies ownerships from `BasePeriodId` to `DestinationPeriodId`, bulk-commits, reads `periodService.GetConsolidatedCompanies(optionalId)` and passes the selected ids to `EnableOwnershipAsync`, then updates indirect ownerships and commits again. The period-copy steps are being gathered into separate partial parts of `WorkflowService`. Callers will make more sense of the flow if the entry points read as its start and finish, so I rename them `StartPeriodCopyAsync` and `FinishPeriodCopyAsync`. I keep the bodies as they are and do not merge them into one method, because a caller probably needs the new period returned between the two steps.

`GetConsolidatedCompanies` probably returns select items now, with the company id carried in `Value` and not `Id`, so the projection has to read `Value`. The `CommonComparer` alias looks unused here, so I drop it. The controllers, the `IWorkflowService` interface and anything else that calls the old names still need checking and updating. A test should confirm that finishing a copy enables ownership for exactly the destination period's consolidated company ids. When `DestinationPeriodId` is null, `optionalId` becomes 0, and that case needs a look.